Changing the phase distribution of the NPR signal leaves the previously measured correction data in place, even though it no longer matches the new waveform. Also, if connecting to the signal generator yields no instrument without throwing, the code goes on and fails later with an unclear error instead of the usual connection failure.

Today the PhaseDistribution setter only stores the new mode. That is a problem because the corrections are computed for a particular tone phase layout. Changing the mode means the stored correction data describes a different signal. The NotchWidth setter already causes a "status Cleared" event. The simplest consistent fix is for this setter to call project.Corrections.ClearCorrectionData() before storing the value, so it behaves the same way. I clear every time it is assigned, even if the value is unchanged, which matches how I expect the other setters to act. The signal test should then assign NotchWidth and then PhaseDistribution, and expect two "status Cleared" events.

In the method that connects and runs SelfTest, the try/catch only turns exceptions into TallalorNPRSignalGeneratorException. If the connection call returns null, sg gets passed straight into SelfTest and ValidateCorrection. I'll add an explicit null check that throws the same exception with the same message. The other places that open the signal generator and spectrum analyzer need the same guard.